The valuation screen's partial class files call their helper logic through a mix of names: ValuationHelper, Impl, Helpers, Accessclass and FileHelper. Each file should use one consistent set of helper names, so maintainers can find where screen logic lives without checking which alias a given file happens to use.

In this file, three thin wrappers on FrmValuationScreenThread forward to ValuationHelper and pass in the form: validatePageid calls ValidateFractionInput, CheckforAnnotationRequiredinAllPages returns CollectAnnotatedPages, and storeAnnotation calls SaveEncryptedValuation. Other partial files of the same class are being renamed at the same time. Calls that went to Impl now go to ValuationHelper, and calls that went to Helpers, Accessclass and FileHelper now go to ScreenHelper. That would leave this file's ValuationHelper calls pointing at the name that now holds CheckLov, CacheQuestionFile and PrepareValuationPdf. So these three calls should move to ScreenActions instead.

I'm only changing the names at the call sites. The signatures, arguments and return values stay the same, so the public wrappers behave as before. Someone still needs to confirm that ScreenActions really exposes these three methods with matching parameters, and that no other caller still expects them on ValuationHelper. A build catches any leftover reference. A quick test should check that annotation checking, fraction validation and saving still behave as they did.